The clean-up of unused project parameters does nothing. Asking it to clean a document always reports success, yet no binding is removed. The detection behind it is also wrong: it only looks at the Project Information element when deciding whether a parameter is empty. A shared parameter bound to walls and filled in on some wall would still count as unused. I want clean-up to remove the bindings of parameters that no element in the model actually uses. It should report whether anything was removed, so callers and tests can tell a real clean-up from a no-op.

Right now `Clean(Document)` just returns true. The logic that would feed it, `GetEmptyDefinitions`, builds its element list from a `FilteredElementCollector` restricted to `OST_ProjectInformation`. Two checks depend on that list. The binding-map loop treats a definition as a candidate when `GetNotNullElement` finds nothing in the list. The per-parameter loop adds a shared parameter to `EmptyDefinitions` as soon as one element lacks a value. Because only Project Information is consulted, any parameter bound to other categories looks empty. Because the inner check is per element, a parameter left blank on one wall but filled on another is still flagged. Wiring `Clean` to this as it stands would delete parameters people rely on.

So I will build the list from `Document.GetElements()` instead of the Project Information filter, so both checks see every element. In the inner loop, a shared parameter without a value is only added when no element in the list has a value under that definition's name, via `LookupParameter(...)?.HasValue != true`. The null-conditional covers elements that don't carry the parameter at all. When this new condition rejects a parameter, control falls through to the `else if` that collects invalid-id or null-id parameters into `list2`. I should look at whether that is acceptable. `Clean` will then create a `Cleaner`, call `GetEmptyDefinitions` and `DeleteEmptyDefinitions`, and return whether `EmptyDefinitions` held anything. I'll update the doc comments to match.

A test should use a project with two walls and several instance-bound shared parameters, with a value set on only one wall for one of them. `Clean` should then remove the untouched ones, keep the one that is used, and return true. A second `Clean` on the same document should probably find nothing and return false.